A mission gated on reputation level (condition code 7) cannot be claimed even after the character reaches the required reputation. The task panel shows the reputation level as the requirement, but the claim never succeeds. Reputation-gated missions should become claimable once the displayed requirement is met.

In M3CC_MISSION, the met-check for condition code 7 compares the required value against pData.byCmd9. GetCondits displays byHonorLevel10 for that same code. So a player can see their reputation meet the requirement while the check reads an unrelated field and fails. The fix is to make the met-check read byHonorLevel10, so the displayed value and the checked value are the same. Changing the display to byCmd9 would go the wrong way, because byCmd9 has nothing to do with reputation. The comparison stays "required <= current", so reaching the level exactly should count as met. Other uses of byCmd9 for this purpose probably deserve a look.

In MissionTests, the existing flow leaves task 1 in s_ChaMissionList, and its condition is (7,2). The test should set ch.data.byHonorLevel10 to 2 and push it through M3CC_RC.Init until ChaID.sData shows it. It should then open the task panel and click task 1's M3MissionItem button. Finally it should assert that s_MissionHadGot contains 1 and that no script exception was raised.